The concentration business-object code refers to the same concentration, temperature and density units under several different names. Weight percent, for example, appears as WtP here, PercentMass in the unit mapper and Mass in the fluid lists. The code is meant to use one shared set of unit enumerations. This fitting and fine-tuning code still uses the old short names, so it does not line up with the rest and will not build against the shared definitions. Please move it onto the shared unit names without changing any behaviour: the same units get the same scaling and the same conversions.

This file switches on the selected concentration unit in three places. The first decides whether a result takes its label from the display dictionary and gets locked. That applies to the Brix, Balling and API group, while the "Conc-View" group simply breaks. The second builds the fitting table. For WtP, VolP and MolKg it divides the concentration by 100, and for the degree-style units it passes the concentration through unchanged. In both branches it converts temperature to TempUnits.DegC and density to DensityUnits.GrPerCubCentimeter. The third place is the fine-tuning loop, which calls TemperatureConverter with DegC as the target for the order 4, order 3 and order 2 density calculations.

The problem is naming. The unit mapper now returns ConcentrationUnits.MassTarget, VolumeTarget, SG, Balling, Brix and Plato. The fluid classes list MassTarget, VolumeTarget and RefVolumeTarget from Common.Enumeration. This file still uses WtP, VolP, DegSG, DegP, DegBA and DegBX, and the older temperature and density member names. Once the enums are shared, those members will not resolve, and a unit produced by the mapper has to land in the matching case here.

The fix is a one-for-one rename: WtP→MassTarget, VolP→VolumeTarget, DegSG→SG, DegP→Plato, DegBA→Balling, DegBX→Brix, TempUnits.DegC→Celsius and DensityUnits.GrPerCubCentimeter→GramPerCubicCentiMeter. I considered adding aliases or a translation layer between the old and new enums. That would keep two vocabularies alive, which is exactly what this work is meant to remove, so I am updating the references directly. The mapper already sends PercentMassUnitOrParam to MassTarget and PercentVolumeUnitOrParam to VolumeTarget. That supports reading WtP and VolP as those targets, so the divide-by-100 branch keeps covering the same mass and volume percent units.

MolKg, DegB20, DegSG20 and DegAPI keep their names in this file. I still need to confirm that the shared enumeration defines members with exactly those names. If it does not, they will fail to build too and need the same treatment. I also have to watch for two old names collapsing onto one new value. If that happened, a switch would carry duplicate case labels and fail to compile, or worse, one group would swallow a unit that belongs in the other. RefVolumeTarget, Proof60F, MolProLiter and ABV20GradC are not handled in these switches, and this work does not change that.

The scaling logic stays as it is. The order 4 fine-tuning path still divides ConcentrationDevice by 100, and the order 3 and order 2 paths do not. The hashtable iteration order issue noted in the comments is also untouched. The other callers that use the old names need the same sweep: the unit mapper, the resource dictionaries with DensityCalibrations, UserProfiles and InputFormat, and the fluid unit lists. Anything else still referring to the removed member names will only turn up when the whole solution is built.

A test should pin down the behaviour, not the names. A MassTarget or VolumeTarget table should feed the fit with concentrations divided by 100. Plato, SG, Brix and Balling should pass through unscaled. Brix, Balling and API should take the dictionary label and lock. Temperatures should come out converted to Celsius, and densities to g/cm³, matching the earlier results for the same inputs. Each description id the mapper handles should also round-trip into the intended branch here.